The engineer's combat kit has no end-to-end coverage. Nothing drives a real battle to check how turns open, how Rest works, or how the kit's cards behave: Deploy Turret, Barricade and Nano Salve. Barricade also cannot be exercised in the generated combat scene, because that scene has no cover for it to raise. I want the test scene to support cover, and I want battle-level tests that pin down each rule. That means the draw cost at turn start, shields restored by Rest, the turret's side and timing, the barricade's health and break callback, and the salve's heal-per-turn lifetime.

The existing battle tests start a fight with a crew and enemies and drive it with PlayUntil. They stop once a condition holds, and can prefer a card by name. None of them touch the tool slot, so the engineer cards run only when someone plays them by hand. Barricade depends on the combat manager having a cover prefab to instantiate. The generated scene adds a bare CombatManager with nothing assigned, so a barricade would probably fail there. I fix that in the scene builder first: a cover prefab with a sprite, the UnitCover component and an Image for its health bar, assigned as CombatManager's unitCoverPrefab.

To get the cards into play, I equip the Engineer Kit the way the equipment panel does. It goes in as the core mod of the "Equipment_Tool" slot via InventoryItem.CreateItemNamed. I wrap that in a small helper and pass it as the per-character setup to StartBattle. That is better than building a deck by hand, because it also checks that the kit's deck reaches the unit through the normal path. Every test uses three Medics against one Raider, so the decks are larger than the opening hand and a draw at turn start has something to take.

For the turn-start rule, I snapshot hand size, deck count and energy in OnTurnStarted for each unit. Once a player turn is open, I compare against that snapshot: one more card in hand, one fewer in the deck, one less energy. No button offers Rest, so I call ExecuteUnitAction with a RestAction the same way a controller would. Shields start at zero, so reading exactly 5 afterwards is meaningful. I then wait for the current unit to change and look for the EndUnitTurn log line.

The turret test plays until some unit has a Summoner. It then checks the summoned unit's name and that it is on its summoner's team, which is Player. It should be listed in SummonedUnits and missing from TurnOrder but present in NextRoundOrder, and it should already have an element on the turn order panel. I record OnCardPlayed and keep playing until the turret plays something. That card must be Zap, with a single enemy target, in a round after the one where the turret was deployed.

Barricade is the fiddly one. I need per-hit data without coupling to the damage internals. I read the unit's shields in OnUnitsAttacked. In OnAttackChainFinished I add up the damage of shots that hit the covered unit and note whether the cover still stands. Recharge is current shields minus the shields at the hit, with that hit's shield damage added back. For every hit but the last, the running total must be below 8, the cover must still stand and the recharge must be zero. The last hit must reach 8, leave no cover and recharge 3. Comparing tuples gives a readable failure. After some frames the cover object must compare null in Unity terms, meaning it was destroyed.

For Nano Salve I lower Health by 10 first so the heals show up. The effect should start with TurnsLeft 2, and its view should be parented to the unit's view transform. I take health at each of the unit's turn ends and the delta at each OnPostEffectTick. Because the salve is applied on the user's own turn, I expect ticks at TurnsLeft 2, 1 and 0, each healing exactly 2. After OnUnitEffectEnded the effect should be gone from the unit. One frame later its view should be destroyed too.